The SuperMachineNut wrapper, and several sibling plant and garden wrappers, won't build: their static setup and member calls use cached native field and method handles that the class never declares. I want these wrappers compiling and calling into the game again.

SuperMachineNut's static constructor sets the class pointer first and then, as its comment says, does the field and method lookups. Those lookups, and probably the bodies of Instead, Summon, DieEvent, LimHealth, TakeDamage, the landSubmarine accessor and the constructor, refer to handles like NativeFieldInfoPtr_landSubmarine and NativeMethodInfoPtr_Summon_Public_Void_0 that have no declaration. The simplest correct fix is to declare each one as a private static readonly IntPtr with no initializer. Readonly still lets the static constructor assign them, and leaving out initializers keeps them from being evaluated before the class pointer is stored. The alternative, looking handles up on every call, would be slower and would repeat work the constructor already does.

The same gap exists in DiamondPotatoNut, DoomBlover, StarNut, NutBlover, ScaredyPotato, ScaredyNut, SuperSnowGatling, GlowMgr, SunPot and the three Auto garden items, so they need matching declarations. NutBlover writes them as nint, which is the same type. A check should confirm the project builds and that calling Summon or TakeDamage on a live nut reaches the native method.